The instance-history page's code-behind refers to its controls by names that say nothing about what they are: ayy, ayu, aoq0lZ and Iqby1. The same holds in the other files that share these controls, with ayv and CLalPZ. Reading or changing the search, count, progress and sort logic means jumping to the markup to work out which element is which, and that makes mistakes easy. Every control should have a name that states its role: the instance search box, the instance count text, the loading progress bar, the sort selector and the list border. Nothing the user sees or does should change.

Today this page's handlers refer to the instance controls only by short, unclear names. ClearInstanceSearchBoxText checks ayy.Text. When that text is empty and lvJobInstances has items, the handler selects the first item. The key handler filters on Return only when ayy holds text. It makes aoq0lZ visible and collapses ayu, then keeps the rows whose task name contains ayy.Text, ignoring case. At the end it shows ayu with the count plus constants.Instances, applies grouping by Iqby1.SelectedIndex, collapses aoq0lZ again and calls FindListViewItem with the trimmed search text. The lvJobs refresh also branches on Iqby1.SelectedIndex, with 0 for name, 1 for modified date, 2 for category and 3 for favourite. The logic is sound, but nobody can tell from the code that ayy is a text box, aoq0lZ a progress indicator or Iqby1 a combo box.

So the need is readability, not behaviour. I will give each control a name that describes its role. ayy becomes txtInstanceSearch, ayu becomes txtInstanceCount, aoq0lZ becomes progressBarInstanceCollection and Iqby1 becomes instanceSortComboBox. The related pages use the same fields, so ayv becomes cboInstanceSortBy and CLalPZ becomes instanceListBorder there. Those references change together with this file, so one control is never known by two names. instanceSortComboBox and cboInstanceSortBy are separate fields and stay separate; I am not merging them.

This is a pure rename, and I want it to stay that way. I won't add wrapper properties or keep the old names as aliases, since that would leave two names for one control. I also won't touch the branching, the Background dispatcher priority, the grouping converters or the sort descriptions. The conditions stay exactly as they are. That covers the empty-string and item-count check, the IsNullOrEmpty guard on Return, and the case-insensitive Contains. The comment above the lvJobs grouping names the combo box, so I will update it to the new name as well, or it will point at nothing.

The main risk is outside the C# code. These fields are probably generated from x:Name attributes in the page markup. Each attribute has to carry the new name, or the code-behind stops compiling. Worse, a name could get attached to the wrong element. Any Click, TextChanged or KeyDown wiring, any style or trigger, and any ElementName binding that uses the old names still needs a look. The other pages that show the instance count and progress also need checking, so they all match.

One thing to watch: instanceSortComboBox also drives grouping for lvJobs, not only for lvJobInstances. I am leaving that behaviour exactly as it is. This change is about names only, and the new name doesn't alter which list reads the index.

For verification, the build itself catches most mistakes. Beyond that, a test or manual check should confirm three things. Clearing the search box with instances loaded selects the first instance. Pressing Return with text shows the progress bar and hides the count, then shows the count text with the filtered total and hides the progress bar. Indices 0 and 1 of the sort combo box still apply the same grouping and sort to both lists, and indices 2 and 3 to lvJobs.